The game page carries several hard-coded literals and misleading names. The state machine is built with a fixed 7 and 5 that must be kept in step with the state and event counts by hand. The 100-coin price of a character appears in two separate places. The variables guarding the record screenshot and the medal wait are named after a mail-issue panel and a badge dialog, which is not what they do. I want this tidied so the counts and price each come from one source and the names match the behaviour, with no change to gameplay.

Today PageGame constructs its StateMachine with the literals 7 and 5. A comment warns that these must equal GamePageStates.nrOfStates and GamePageEvents.nrOfEvents and must be raised whenever a state or event is added. That comment only exists because the numbers can drift. Passing nrOfStates and nrOfEvents directly removes the trap and makes the comment unnecessary, so I drop it. The table of handlers below is unaffected.

The coin price is the second duplication. The unlock path subtracts 100 from Stats.instance.coinsBalance and clamps it to 0 if it goes negative. The "To Go" check in the update loop then tests whether the balance is above 0 and below 100 while some survivors are still locked. If someone changes one 100 and not the other, the hint and the actual charge disagree. I move both onto a single constant, Defines.COINS_PER_CHARACTER. I still need to confirm whether it already exists in Defines, and to make sure it holds 100 so nothing changes for players. The "To Go" level arithmetic multiplies by 0.1f and is independent of the price, so I leave it alone.

The remaining edits are renames. The boolean mailIssue, with its "Show mail issue panel?" comment, is always true and only gates whether a screenshot is scheduled when the logo has survivors and blinkRecordText is set. Calling it screenshotEnabled says what it controls, and the stale comment goes. The condition and the 0.25f delay stay exactly as they are. In the NewSurvivor state, badgeDialogOpen is really true while _logo.medal exists and its state is not MedalStates.Done, so medalAnimating is the honest name. The branch logic is unchanged, including the null-medal path. In the ending fade, the local called alpha is actually the remapped progress from 0.5..1.0 onto 0..1, which is then curved and lerped into _cover.alpha. Sharing a name with the property it feeds is confusing, so it becomes fadeProgress.

I considered replacing the always-true screenshot flag with nothing and simplifying the condition. I prefer to keep a named switch, because it documents intent and can be flipped while debugging. The constant route also beats a local field on PageGame, because the price is probably meaningful outside this page. Alongside this, LoadingPage keeps a throwaway local for MessageBar.instance just to pass it to stageTransition.AddChild. I inline that in the same cleanup spirit, and it still adds the bar so it stays on top.

Since behaviour must not change, a test should pin the outcomes. After an unlock, the balance drops by exactly the character price and never goes below zero. The "To Go" message appears only when the balance is strictly between 0 and the price and at least one survivor is locked. The state machine accepts every defined state and event. NewSurvivor waits while a medal is animating and proceeds once it is Done or absent.